The generated list and array wrappers decide how to unwrap an incoming operand by comparing the variant's Kind field against a bare 0. That 0 is meant to mean "the value is the object itself", but nothing in the code says so. Readers have to rely on nearby comments to learn what it means. If the variant kind numbering ever changes, these checks drift silently. Every such check should name the object kind explicitly. Behaviour for object and struct-wrapper operands must stay exactly as it is now.

Right now, in the concatenation and slice-assignment helpers, the source operand is worked out from the variant behind srcPtr. When Kind is 0, the code calls GenericMarshaler.ToNotNullInstance on Value and uses the result directly. For any other Kind, it casts the instance to ISiApiStruct and takes its Target. The literal 0 is the only thing tying this branch to "plain object", and the comments around it repeat "Kind 0" to explain it. In this file the check appears twice, in the concatenation path that doubles the list in place and in the path that reads from a copy when the source is the list itself.

I plan to compare against VariantKind.Object instead of 0. The enum member states the intent, and the check then follows whatever value the interop layer assigns to the object kind. I'm keeping the ternary as it is and not reworking it into a switch over kinds. The logic really is two-way: object versus everything-else-is-a-struct-wrapper. Widening it would change behaviour, which I don't want here. This only holds if VariantKind.Object is the member whose value is 0. I'll confirm that in the enum before relying on it, and also confirm that Kind is typed as VariantKind, so the comparison compiles without a cast.

The same pattern appears in the other generated collection and array wrappers, and all of them need the same substitution. Some files import the interop namespace and others spell out Aspose.WrpGen.Interop.VariantKind in full, so I'll match each file's existing style. The "Kind 0" comments can stay accurate for now, though they are worth revisiting. A test should pin down two cases: concatenating a plain object list still takes the direct path, and a struct-wrapped source still unwraps to its Target, including when the list is concatenated with itself.